Several MainForm fields and members have names that don't say what they hold. The provider picker is called groupPicker, the model combo is modeCombo, the drag X is selectedRow, the spin angle is elapsedSeconds, and a model name is stored as token. This makes the provider/model selection and canvas drag code hard to follow and easy to misuse. Rename them so each name says what the thing is. Behaviour must not change.

RefreshValueChoices fills modeCombo with AssistantService.DefaultModelList for the chosen provider. If the current ModelName is non-empty and not a default choice, it is inserted at index 0. The method then sets the combo's text and sets the endpoint label, which stays visible only when it has text. UpdateStatusLabel returns early unless groupPicker holds a ProviderOption. The names are the problem. The combo holds models, not modes, and the picker holds providers, not groups. In the other partials, selectedRow actually stores the drag X, elapsedSeconds stores the spin angle, and the request context's token field is passed as the model name to QuoteMatcher.RequestQuote. Also, excludedNames in Charting holds the format keys.

This is a pure rename. I'll use modelCombo, providerCombo, OnProviderChanged, dragX, spinAngle, modelName and formatKeys. Every use has to move together: the designer declarations and event wiring, which are probably in the partials I'm not editing here, plus the XML doc comments that name these fields. A compile is the main check. A test should confirm that a custom model name still appears first in the list and that dragging still adds 0.6 per pixel.